The SVG chart builder no longer compiles against the current Sukuyo enums. It still uses old member names for distances (Mid), relation kinds (Honmei, Eon, Yuo, Anne, Kaise), special days (KanroBi, KongoBu, RasetsuBi) and the year-fortune method (Shuku27), and those members no longer exist. The builder needs to use the current names so the SVG charts render again: relation rings, group legend swatches, special-day labels and annual sub-labels. The output should look the same as before.

The builder maps enum values to visual output in four places. The inner ring fill depends on SankuDistance: Near uses Accent, the mid value uses Sub, Far uses Line, and anything else is white. The legend array groupKinds lists one representative SankuKind per group, parallel to groupLabels. The daily table turns SpecialDayKind into 甘露, 金剛峯 or 羅刹 and otherwise falls back to the 六害日 or 凌犯 note. The annual strip picks the year-shuku short name under the 27-shuku method and the first character of the Kuyo name for any other method. All four places still refer to enum members that have been renamed.

The other view models are moving to the same canonical names: Kanro, Kongobu and Rasetsu for special days, and YearShuku27 and KuyoRyunen for the year method. So I'll rename rather than add aliases. Extra enum values would keep several spellings alive, which is what caused the drift in the first place. I'm taking the exact spellings from the enums as they are now: Middle for the distance, and Mei, Ei, Yu, An, Ki and Gyo for the group kinds. The group order has to stay the same, because it runs parallel to groupLabels and GroupShade colours by pair name.

Each switch already has a default arm, so a wrong mapping would not fail the build. It would quietly produce white fills or empty labels. The annual switch is the riskiest case: it compares only against YearShuku27, so a mismatch there would show Kuyo labels on 27-shuku charts. A test should render a chart under each year method and for each special day, then check the expected text in the SVG. It should also check that a Middle-distance relation gets the Sub fill.